The "Staff" category populate test stops once the Outlook mail is built. It only checks To and BCC on that open draft. The test should follow the real flow, where the person finishes and sends the mail, and check the recipients on the sent item.

Right now the test selects "Staff" in cmbCategory and clicks btnPopulate. It then takes the single mail item from the open Outlook inspectors and asserts that To is anna@example.com and BCC is bob@example.com. That only checks the draft. It never shows that the mail is handed to the user and that sending it keeps those recipients. In the intended flow the mail is shown for the person to finish, and they are the one who sends it. The test should act that out rather than read the draft.

I plan to find the open form titled "Untitled - Message" and press its "Send" button. Then I look the mail up among sent items by matching EntryID against the inspector's item, and assert To and BCC on that sent copy. I match on EntryID, not on "whatever was sent", so a stray sent item can't satisfy the test. Using Single also catches duplicates. The Sent() helper and the message form's Send button probably need support in the fake Outlook layer, so that still needs a look.